The folder-scanning code in the GUI wraps boolean comparisons in a redundant "condition ? true : false" when deciding whether a folder should be scanned recursively. This is noisy and confusing to read. Simplify it without changing behaviour, so the recursion flag is easier to follow.

When dependent tracks are cached and scannable elements are detected, each FolderAcquisitionInfo in browseViewWrapper is turned into a recursion flag by comparing AcquisitionType with FolderAcquisitionInfo.ACQ_RECUR. The comparison already gives a bool, so the ternary that maps it to true or false adds nothing. It only makes a reader stop and wonder whether some subtle conversion is happening. The same pattern appears in the calls to both Acquirer.BuildDependentTracksCache and Acquirer.DetectScannableElements.

I'll pass the parenthesised equality directly in both places. The other arguments (info.Path, info.AlbumDefMode, the trailing 0, the ref collections) and the loop structure stay as they are. No signatures change, so the edit stays inside this method. Semantics are identical for every AcquisitionType value, including non-recursive ones, which still yield false. No new test is needed beyond making sure existing scanning still treats recursive and non-recursive folders as before.